When a category is picked, the detail dropdown fills itself with its own query-and-add loop. Other lists are filled from the database by a shared routine. The detail dropdown should use that same routine, so lists read from the database are filled one consistent way.

Today set_detail_combo clears targetCb.Items up front. For "99 口座間移動" it hands off to setAccountCombo. Otherwise it runs a parameterised SELECT on 内訳設定テーブル through fill_param_dataset and adds each detail_name by hand. That loop repeats what account_add.set_list_items already does: it takes an item collection, a query and a parameter. So I call that with targetCb.Items, the same SQL and categoryName. Keeping the order-by in the query keeps the ordering unchanged.

I drop the clear at the top. Before that is safe, I need to confirm two things. First, that set_list_items clears the collection before it adds. Second, that setAccountCombo clears for itself. If either does not, switching categories would stack old entries under new ones. A test should switch between an ordinary category, another ordinary category and 口座間移動, and check that the list holds exactly the expected items each time, in order, with no leftovers.